Localized strings in the workspace table controls are looked up through `TalsaRix.Localized`, and the project is moving to a single `Localizer` entry point for all string lookups. The table content grid's alerts (can't detect table, Redis not supported yet, unsupported row type) should resolve their messages and titles through `Localizer`. The keys and the behaviour stay the same, so the workspace uses one consistent lookup everywhere.

In `TableContent`, three handlers show alerts with text from `TalsaRix.Localized`. Two fire when `GetQueryTable()` returns no `Table` ("Cant_detect_table" / "Error"). One fires when the driver is `SQLDriver.Redis` ("This_feature_is_under_development" / "Coming_soon"). One fires when the query type is `RowType.Structure` ("Not_support" / "Warning"). The sibling workspace controls are being switched to `Localizer.Localized` with the same keys, so this file has to follow. Otherwise it would keep the only remaining dependency on the old helper. A thin wrapper that forwards to `TalsaRix` would also work, but every other call site calls `Localizer.Localized` directly, so I do the same here and keep the edit a plain rename.

The keys, the early returns and the conditions stay exactly as they are, including the unguarded `DatabaseSv.database.Driver()`. Nothing else in the method changes. I still need to check whether this file needs a using directive for `Localizer`, and to search the project for any other `TalsaRix.Localized` calls. A test should check that each of these guards shows the expected localized title and message for its key and then returns without acting.